The character list control falls back to hard-coded numbers when its page-size, minimum-level or maximum-level labels are empty or unparsable: 10 rows, level 1 and level 80. Other controls and module settings define these same defaults on their own, so they can drift apart, for example when the level cap rises. The list's fallbacks should follow the module's single set of defaults.

In WGR_CharList, the page-size getter parses lblRowsize.Text and returns 10 if that fails. MinLevel and MaxLevel return 1 and 80 when their labels are empty or parsing throws. These literals duplicate defaults the module probably also uses in its settings screen, and the 80 cap is the value most likely to go stale. The rest of the UI is already moving its magic strings (setting keys, view-state keys, display types) into WGRDnnConstants in the Business namespace. So I'll import MelviVan.WoWGuildRoster.Business and point the fallbacks at SETTING_DEFAULT_LINES_PER_PAGE, SETTING_DEFAULT_MINLEVEL and SETTING_DEFAULT_MAXLEVEL. The other option is private constants in this class, but that would keep the duplication.

The empty-string check and the try/catch around int.Parse stay as they are, so only the source of the fallback number changes. I still need to confirm that the three constants exist and hold 10, 1 and 80, so current behavior doesn't shift. A test should check that an empty label and a non-numeric label each return those defaults, and that a valid number is returned unchanged.